The help-display code in HPHelp carries redundant steps that obscure what it does: a temporary exception variable, a result reset twice, and a static field nulled right before being reassigned. Clean it up so it reads plainly, with identical behavior.

In Show, result is initialized to 0 and then set to 0 again. The catch block copies ex into innerException only to read its Message into m_sErrorMsg. Neither step does anything, so I'll drop the local and read ex.Message directly. Show still returns 0 on success and 1 on an exception, with the message recorded as before. In CreateHelpParent, both the IsDisposed branch and the Dispose branch set HPHelp.m_HelpParent to null and then immediately assign a new Form. The null store is dead, because nothing can read the field between the two statements in this path, so I'll remove it. I'll keep the Dispose call, since that is real cleanup of the old form.

This matches the other redundant-temporary cleanups going in alongside it elsewhere in HPCplApp. A test should check three things: Show returns 1 and captures the exception message when an exception is thrown, it returns 0 otherwise, and repeated calls recreate the help parent whether the previous form was disposed or still live.